In an AR project, if I choose a recognition image and place the model but close without saving the scene, reopening the project loses that layout. The model comes back at the origin instead of its recorded position, and the recognition image shows no picture. A path typed as "Texture\…" is also ignored. Reopening should lay the recognition image and model out again as chosen, without errors.

When `ARCameraInit` sets up the model object, it applies `objScale` but then always resets `Obj.transform.localPosition` to zero. That throws away any recorded position, even when a real `objPos` was passed in. I'll reset to zero only when `objPos` equals the (-0.01, -0.01, -0.01) sentinel, which probably means "no position recorded", and otherwise keep the one supplied. Still to check: the caller passes the stored `IdentifyObj_Pos` on reopen. In the image-loading branch, the texture is read into `textObj2D` but never assigned to the recognition image's mesh. I'll set it as the main texture on `textureObj`'s first material, guarded for a null `textureObj`. I'll also name it `nameStr + "_textured"` so a test can tell it was really applied.

A third cause sits in `IdentifyTheFigureUI`. It checks `IndexOf("Texture\\") > 0`, which rejects exactly the usual path beginning with "Texture\", so `pathStr` is never updated. It should be `>= 0`.

The test chooses recognition, types "Texture\null.png", and checks that `_identifyData.IdentifyTexture_path` holds it. It then restarts, reopens the same project path, and runs a second. It asserts that the object's local position and `IdentifyObj_Pos` are both (0.5, 0, 2), that "ParentObj/识别图" has the "null.png_textured" texture, and that `Runtime.Errors` is empty.